The sailing rank page never updates when the server returns the rank list or the player's own rank. It listens on event IDs that the network code probably no longer raises, so the response is missed. The page should again receive both responses and show the ranking. Other pages across the UI appear to share this problem.

Today, RegisterEvent on UISailingRankPage subscribes OnGetSailingRankList and OnGetSailingMyRank to GameEvent.NETWORK_RESPONSE_GETSAILINGRANKLIST and GameEvent.NETWORK_RESPONSE_GETSAILINGMYRANK, and UnregisterEvent removes those same two. The network layer most likely dispatches these responses under CoreEvent.NetType IDs now, so the handlers never fire. I will point both listeners at CoreEvent.NetType.ReqSailingRankList and CoreEvent.NetType.ReqSailingTopData, with the same int cast. The handlers stay as they are. The add and remove calls have to use identical IDs, or a disposed page keeps a stale listener. Other pages are getting the same kind of retarget, for example the equip switch, fellow get, cross-server battle and broadcast listeners. I am not inventing a new ID; I reuse the ones the sender raises.

One thing to check is whether ReqSailingTopData really carries the "my rank" payload that OnGetSailingMyRank expects. Its name suggests top data, not the player's own rank. A test should open the page and fire both NetType events, then confirm each handler runs once. After the page is disposed, firing them again should reach neither handler.